The workday tests locate UI text and workspace objects through engine-wide tag searches and "first Text somewhere under this button" lookups. Those assertions read the right value only as long as tags stay registered, the scene holds no other objects with the same tag, and each button or post-it has exactly one Text in the expected place. Any harmless layout change breaks them. I want the choice-button labels, workspace post-its and food-box sticks read through the game's own references and components, so the tests check game behaviour rather than hierarchy details.

Today the daily-choice checks get the button labels with EngineHost.Find("ChoiceABtn") or "ChoiceBBtn" and then GetComponentInChildren<Text>(). Post-its and food-box sticks come from GameObject.FindGameObjectsWithTag with "WorkspacePostit" and "WorkspaceFoodBoxStick". The Monday test compares the five post-it texts in order against P1 through P5, so it also relies on whatever order the tag search returns. The late-status test reads every post-it's text the same way to look for the Late entry.

The problem is that these lookups answer a different question from the one the test asks. A tag search scans the whole scene, not the workspace the player is sitting at. Its order is whatever the host's scene registry gives, not hierarchy order. "First Text under the button" depends on how the button happens to be built. The game already keeps the real targets. gh.WrapperRef.DailyChoiceUIScript holds ChoiceAText and ChoiceBText, which are exactly what the UI script writes when it shows the question, including the " Requires 45" suffix. gh.WorkspaceGO is the workspace root, and the post-its and sticks carry PostIt and FoodBoxStick components. Reading through those gives the value the game set, scoped to the right object.

I could keep the tag searches and filter them by parent, but that still relies on tags being assigned correctly in the scene. I could also give buttons unique child names and use Find on a path, but that ties the test to the hierarchy even more. Querying gh.WorkspaceGO.GetComponentsInChildren<PostIt>() and <FoodBoxStick>() fits better: ownership and type are the real identity, and the result comes in a stable hierarchy order. For a post-it's text I will take GetComponentsInChildren<Text>()[0] on the PostIt. That says plainly that I mean the first Text in hierarchy order. A post-it may carry more than one Text, and I want the choice to be explicit. For the stick I select the component, order by the SpriteRenderer sortingOrder as before, and take .gameObject so the rest of the test, including Click and the sortingOrder assertion, stays unchanged.

There are edge cases. The sequence comparison against P1 to P5 now relies on the post-its being created in that order under the workspace, which is probably how the spawning code builds them, but I should confirm it. postIts[0] also feeds the raycast that finds the top post-it, so its position must still be a point on a post-it. The raycast returns a collider hit at that point, not necessarily the topmost one, so which post-it is first still matters. GetComponentsInChildren without arguments skips inactive objects, which is what I want for visible post-its. I should check that nothing a test expects is inactive at that moment.

The same idea applies to nearby tests. The HUD clock check should read the Text held by ClockUIHolder.textGO rather than the first Text under the clock. The room test should check that the player's interaction volume is one of the BaseVolume components in the current room, not rely on a raw transform parent relation. The scene builder's manual listOfDirtyPlates initialisation, and the collections import it needed, should be checked to see whether they can go. After the edits I need to confirm that Text is still used elsewhere in this file so its import stays.

The assertions themselves should still pin down the same behaviour. Choice B has the plain asset text. Choice A carries the " Requires 45" suffix and cannot be clicked. The Friday choice B label matches its asset. The Monday post-its match P1 through P5 in order. The Late post-it appears after a very late arrival. Clicking the lowest stick raises its sortingOrder to 2.